The helpers that register mods and profile statistics are called `du`, `dv` and `dw`. Nobody reading `ModAchievements()` or `Statistics()` can tell from those names what a call does. The names also don't show that one helper registers a mod by plugin GUID, one adds a single-value stat, and one adds a set of comparison bars. I'd like these helpers to have descriptive names, with every call site updated, so the registration tables read plainly and new entries are easier to add correctly. Registered mods, stats and their order must not change.

Three small internal static helpers sit near the end of the class. `du(id, name, icon, guid)` builds a `ModInfo` and passes it to `Registry.AddMod`. `dv(group, key, label, format = "number")` builds a `StatDef` with a single key and passes it to `Registry.AddStat`. `dw(group, label, params string[] pairs)` walks its arguments two at a time, collects label/key pairs into bar entries, and then registers a bar-comparison stat. That walk ignores a trailing label that has no key. `ModAchievements()` and `Statistics()` call these helpers dozens of times, mixed in with direct `Registry.Add(new Def {...})` and `Registry.AddStat(new StatDef {...})` calls.

The trouble is readability. A reader sees `du("mod_wild_hunt", …)` followed by a `Def` with `Mod = "mod_wild_hunt"`, and nothing says that the first line registers the mod the second one points to. The comment above the block has to explain it. `dv` and `dw` differ by one letter, yet one takes a key plus a format and the other takes variadic label/key pairs. Confusing them gives a call that compiles but is wrong, because every argument is a string.

I'll rename them so the names echo the registry methods they wrap: `AddMod`, `AddStat`, and `AddBarsStat` for the paired-bars variant. Keeping the `Add` prefix makes the helper calls line up with the `Registry.AddStat(new StatDef …)` lines next to them. Inside the class, `AddMod` and `AddStat` resolve to these helpers, and the qualified `Registry.AddMod`/`Registry.AddStat` calls inside the helper bodies still reach the registry. The helpers have different parameter lists from the registry methods, so nothing is ambiguous.

I could have dropped the helpers and inlined `new StatDef {…}` at every call site. That would bloat dozens of one-line entries and duplicate the pairing logic in `dw`, so I'm keeping the helpers and changing only their names. Signatures, the default `format = "number"`, and the bodies stay exactly as they are. Call order stays too, since the order stats are registered in probably drives how they are grouped and shown on the profile card.

The helpers are `internal`, so code elsewhere in the assembly may also call `du`, `dv` or `dw`. Before renaming I need to search the project for those identifiers, including any other mod modules that register themselves through these helpers, and update those callers as well. Otherwise the build breaks. Inside this file, every call site in `ModAchievements()` and `Statistics()` switches to the new names, including the multi-line `AddBarsStat` call for wins by camp.

There is no behaviour to test, but a registry-level check is still worth keeping after the rename. It should confirm that the set and order of registered mods match what they were: ids, GUIDs and icons. It should do the same for stats, with groups, keys, labels and formats unchanged. For the bars helper, one case should confirm that an odd-length pair list still drops the trailing label. If such tests don't exist yet, a snapshot of the registry contents after initialization is the simplest way to pin this down.